A monster that can both resurrect and heal always picks the resurrect ability, even when there is no corpse to raise. Likewise it heals when no living ally exists. The special attack is then wasted. It should fall through to an ability it can actually use.

Today SpecialAttack only looks at the data flags, in priority order: resurrect, heal, spawn, freeze. The first flag that is set wins and returns. The old summary already admits that CanSpecialAttack may have passed because of a later ability. In that case the turn goes to RessurectAllies or HealAllies with nothing to act on. The fix is to guard each of those two branches on its target. GetCorpses() must be non-empty before resurrecting, and GetAliveAllies() must be non-empty before healing. Otherwise control continues down the chain. The priority order stays the same.

I keep the spawn and freeze branches as they are, since they need no target here. CanSpecialAttack probably applies similar checks, and it still needs a look so the two stay consistent. A test should give a monster both resurrect and heal, with no corpses and one living ally, and assert that healing runs. A second test should give it no corpses and no allies, and assert that it reaches spawn or freeze.